The bounds calculation for a payment's paid amount and equivalence is correct, but its code is misleading. The summary of TryCalculate says the second input is TipoCambioP, while the method actually takes the equivalence (EquivalenciaDR). The local variables holding values normalized to 16 decimals are named as if they were in tenths. Both mislead anyone maintaining this validation. The documentation and local names should describe what the values really are. The method's behavior and results must stay exactly the same.

TryCalculate takes `paid` and `equivalence` and normalizes both to 16 decimals, so the values are integers in units of 10^-16. The inline comment says so, and so does the note that 16 exceeds the 6 and 10 decimal maximums. Even so, the locals are called `paidTenths` and `equivalenceTenths`, which suggests a scale of 10^-1. That name is plainly wrong, and it sits next to `minimumScaled` and `maximumScaled`, which already use the "Scaled" idea. The XML summary also names TipoCambioP as the second quantity, but the parameter is `equivalence`, and it feeds `equivalenceHalfUnit` and `minimumRateNumerator`. So the doc describes a different input than the one the method receives. The 6 and 10 decimal limits it mentions belong to ImpPagado and the equivalence, and those stay as they are.

The fix is a pure rename plus a doc correction. I rename the two locals to `paidScaled` and `equivalenceScaled` to match the existing naming, and I change TipoCambioP to EquivalenciaDR in the summary. I considered rewriting the surrounding comments or restructuring how the bounds are derived. That adds risk without fixing anything, because the arithmetic is right: the half-units, the `- 1` for the half-open upper edge, and the guard on `minimumScaled < 0`, `maximumScaledNumerator <= 0` and `minimumRateNumerator <= 0` all stay. I have to update every use of the old names: the minimum and maximum scaled values, the maximum numerator and the minimum rate numerator. A missed one would just fail to compile.

Because behavior doesn't change, no new test is strictly needed. Existing tests of TryCalculate should pass unchanged and are worth running. If coverage is thin, I could pin the bounds for a paid amount with 6 decimals and an equivalence with 10 decimals, plus a zero equivalence that returns false. That would confirm the rename didn't swap the two variables.